The Close and Test routines of FastDictionaryFileManager use local names such as fileStream1, fileStream2, binaryWriter2, hash1 and hash2. These numbered names say nothing about what each object is for. A reader has to trace the code to see which stream only reads the data for hashing and which one writes the header, or which hash was computed and which was read back from the file. I want these locals renamed so their purpose is clear at a glance. Behaviour, the file format and all logging must stay exactly as they are.

In Close, the code opens the *.dict file read-only and seeks to byte 16. It computes a Knuth hash over the rest of the file. It then reopens the file for writing and writes the stream length as a UInt32, followed by the 64-bit hash, at offset 0 through a BinaryWriter. Test does the reverse. It seeks to 16, hashes, rewinds, checks the stored length and compares the stored UInt64 against the computed hash. The logic is sound, but the locals are named by order of appearance. hash1 and hash2 are the worst case, because a mismatch check reads as "one versus two" rather than "computed versus stored".

I'm doing a pure rename, scoped to the method bodies. In Close the names become readStream, writeStream and headerWriter. In Test they become computedHash and storedHash. I considered pulling the header write or the hash-from-offset-16 step into helpers, since both methods repeat the seek-to-16-then-hash pattern. That would change structure and carry more risk than the readability problem justifies, so I'm leaving it. The existing comments about the hash covering byte 16 onward and the UInt32 length already explain the format. I only need the names to match them.

The main hazard in a rename like this is missing an occurrence or accidentally shadowing another variable. In Close, the using-declarations for writeStream and headerWriter live to the end of the enclosing block, so the new names must not collide with anything later in that scope; I should check that. The Tracer messages, the seek offsets and the comparison all stay untouched. No tests need new behaviour. The existing round trip is enough: write a dictionary, call Close, then have Test return true. I should also keep one check that Test fails on a corrupted hash.